When a contact is added, the name goes to the server and into MainWindow exactly as typed, capitals included. Mixed-case entries can then disagree with how contacts are stored and compared elsewhere. The add-contact dialog should treat the name case-insensitively, both in the request and in the result it hands back.

Right now the dialog passes textBox1.Text unchanged to solvirio_net.get_modify_contact_add. On success it sets add_user_check to true and copies the same raw text into MainWindow.add_user before closing. If a user types a name with capitals, the server request and the value MainWindow receives both keep that casing. That probably creates mismatches with lowercase contact ids used elsewhere, such as keys like table_pic, or duplicate-looking entries. The simplest fix is to lowercase the input in this dialog, at both places that read textBox1.Text: the request and the value stored on success. Otherwise the server and MainWindow could end up with different strings.

I am not trimming whitespace or validating the input here. That would be a separate change. Whether other lookup paths also need lowercasing still needs a look. A test should type a mixed-case name and check that both the request argument and MainWindow.add_user come out lowercase. It should also check that a failed attempt leaves add_user untouched.